Filters on comprobante type and status default to "no filter" in IServiciosCFD, but the two enums in VelleLio.CFD offer no value that means "no filter", so callers cannot express that default. Each enum needs a value that clearly means "this filter does not apply".

Today the type enum stops at SoloFacturas=4, and the status enum has Todos=0 with values up to Aprobado=8. IServiciosCFD wants a default for its type and status filters that means "do not filter at all", and neither enum can say that. Todos=0 is already a real value, and it may be stored or compared in the filtering code, so I'd rather not give it a second meaning. I'll add NoAplica=-1 to both enums, with a doc comment explaining it. A negative value can't clash with the existing numbering, and it lines up with TipoComprobante.Ninguno=-1 in the Core enums, which is changing at the same time.

The trailing comma has to be added after SoloFacturas and Todos. The filtering code probably needs to skip the condition when it gets NoAplica, and I still have to check that. Anything that converts these enums to an int or a database column needs checking too, so that -1 never reaches SQL as a real filter. A test should confirm that NoAplica returns all comprobantes and that the existing values still filter as before.